The instrument configuration code needs to run under Mono, not only on Windows. It breaks in two places. When it restarts the acquisition support tray, it finds the running tray, reads its executable path, kills it, relaunches it and waits for it to become idle. When it checks for a single running instance, it uses a named mutex. Both rely on .NET process and mutex behaviour that Mono does not provide in the same way. Both should work the same on Windows and under Mono, without crashing and without missing a running copy.

Today the tray restart finds copies through System.Diagnostics.Process.GetProcessesByName. It takes the restart path from proc.MainModule.FileName, kills each copy, and waits up to 5000 ms for it to exit. After Process.Start it calls process.WaitForInputIdle(5000) and treats false as a failed relaunch. Under Mono, MainModule probably throws or reports the runtime host instead of the tray executable. WaitForInputIdle assumes a Windows message loop and probably throws or never reports idle, so every relaunch would look like a failure. I want these three calls to go through one MonoProcess helper, so each platform is handled in one place and the kill, wait and relaunch logic stays as it is.

The single-instance check builds new Mutex(false, name, out _createdMutex) and trusts the createdNew flag. That flag is probably not reliable for named mutexes shared between processes under Mono. The mutex type from NamedMutexStandIn (the name is unclear) does not take that out parameter. So I construct it without initial ownership and set _createdMutex from WaitOne(0, false). This changes the meaning. The first instance now really holds the mutex, and a later instance sees false because the non-blocking wait fails. It no longer depends on whether the name already existed. The existing comment that only the name's existence marks a running copy will be stale, and I should reword it. m_Mutex must stay alive and unreleased for the life of the process.

Other pieces probably need to change too: project references to both helper assemblies, and a check that no other code in this file still calls Process members directly besides Kill, WaitForExit and Process.Start, which stay as they are. Tests should pin down three things. A second launch gets false from the check while the first is running. The restart path resolves to the tray's real executable. A successful relaunch is not reported as a failure on either platform.